In the targeting code, several names say the opposite of what the code does. `IsAnyTargetParticipatingInFight` actually reports whether any live target of a given type is not yet fighting, and a comment inside its helper has to warn readers about this. In the same class, a list fetched for the enemy side is called `friendlyTargets`. Names like these mislead anyone changing target selection, and this logic decides which side gets attacked first. Please rename them so each name matches its meaning, and make sure behaviour stays exactly as it is. Similar misleading names elsewhere in the game code should be cleaned up the same way.

Right now the public `IsAnyTargetParticipatingInFight` returns true when `ParticipatingInFightTargetsCount` is above zero. That private counter walks `TargetedModels(eSide)` and counts models that are alive, whose `EffectiveTargetType` matches, and whose `IsParticipatingInFight` is false. So it counts targets that are not yet fighting, and a comment says so and notes that `CreateTargetFilter` depends on that meaning. In the filter code, a Regular hit sets the filter to Regular with `bCheckIfHasNoAttackers` true, and otherwise the same is tried for Auto. The function that picks a target stores `TargetedModels(eEnemySide)` in a local named `friendlyTargets`, yet it is the enemy side's list.

I am fixing the names, not the logic. I could invert the condition to fit the old name, but that would change which targets get chosen, and callers rely on the current behaviour. So I rename the pair to `IsAnyTargetNotYetFighting` and `NotYetFightingTargetsCount` and drop the "despite its name" comment, since the name now says what the code does. The local becomes `targetList`, matching the earlier function that already uses that name. The single-target rule (`Count == 1` clears `badBuilding`) and the loop stay as they are.

`IsAnyTargetParticipatingInFight` is public, so every caller in the project has to be found and updated. I still need to search beyond the filter code for them. The same clean-up goes to the other misnamed locals I found. In `CampaignMap`, `firstTime` becomes `bCompletedLastBattle`. In `TimerTextUpdater`, `DaysMinutesHours` and `MinutesHours` become `HoursMinutesSeconds` and `MinutesSeconds`, and their uses must follow. `LevelObjSoul` and `WarriorSoul` get locals that match their values. A test should fix the current selection: a side with a not-yet-fighting Regular target picks the Regular filter with the no-attackers check, the Auto fallback still works, and a lone target is never excluded as the bad building.